The float-parsing helper in ACSUtil and the random generators in ARandom carry casts that do nothing. They add noise and draw redundant-cast warnings. Remove them so the code reads cleanly, with no change to parsed values or random sequences.

The float parser starts `sign` and `ex_sign` from `(int)'+'`, but a char converts to int implicitly. The exponent step casts `powi(10, (int)ex_val)` to float before applying it with `/=` or `*=`, and the final `return (float)value` casts a variable that is already float. C# only accepts a compound assignment on a float from an operand that converts to float implicitly. So before dropping the `(float)` around `powi` I need to confirm that `powi` returns float. If it returns double, that cast is not redundant and must stay.

In ARandom, `R_VC` already returns `m_iVcSeed / _2EXP16` with no cast. `R_BC` and `R_MY` wrap the same kind of expression in `( int )`, which probably means those seeds and `_2EXP16` are int as well; I'll check their declarations. This is a pure cleanup, so a test should pin parsed results for signed, exponent and negative-exponent inputs, and fixed-seed output sequences of `R_BC` and `R_MY`, unchanged.